When two shop rows register for stat-upgrade notices while their objects are hidden, and one row is later destroyed, it is unclear whether the surviving row can still unsubscribe its handler. If it cannot, it keeps receiving evolution updates after removal. This scenario needs a regression test that pins the correct behaviour.

A handler added through StatusInfo.AddUpgradeEventHandler on an inactive object does not join StatUpgradeEvent right away. It joins at its remover's Start, so two hidden rows both join during the first frame after they are activated. The risk is in the bookkeeping that links handlers to their removers. Destroying one row probably triggers its own cleanup, and if that cleanup touches shared state it could stop RemoveUpgradeEventHandler from finding the surviving handler. I am not changing StatusInfo here. I only want to lock in the expected outcome. Whether the current code already passes still needs checking against the real implementation.

The test starts from Fresh.Engine() and uses a counting handler kept by reference for the first row and a no-op handler for the second. It activates both rows, runs a frame so Start fires, destroys the second row, and runs another frame. It then removes the kept handler and runs a further frame so any deferred work settles. After resetting the counter, it calls StatusInfo.UpdateEvolutionMark() and asserts zero notices. It finishes with Fresh.Engine() again so no state leaks into other tests.